When an operator enters a manual deduction, the result label still shows the weight from another label instead of the net weight minus that deduction. When a standard is set and the measured value is below it, the manual deduction is dropped entirely. Both the shown and the computed figures should reflect the entered deduction.

In the manual-deduction path I parse textBox5 into num8 and compute num = jingzhong - num8, but label38 is then filled by copying label23's text, so the deducted weight never reaches the screen. I'll set label38 from num, inside the existing kg/other-unit branches. That way it uses the same decimal places as shijikouliang: baoliuweishu for kg, zhongliangweishu otherwise. Copying label23 would also have ignored the unit setting.

Later, when guobiao is above zero and the textBox2 value is below the standard, num16 = jingzhong - num17 runs with num17 apparently still zero, as the old comment says. The manual deduction is lost. I'll load num17 by parsing shijikouliang, which at this point probably holds the first deduction as formatted text, and I'll update the comment to say so. I still need to check that shijikouliang is always a parseable number before this branch, because an empty value would make double.Parse throw. Tests should cover three cases: label38 showing jingzhong minus the textBox5 value in both unit modes; a below-standard reading keeping the manual deduction; and an above-standard reading, to check its result.